After a saved house is loaded, vertices where doors, windows, railings or arc walls are docked on a wall and split it are not told apart from ordinary wall corners. The reload should restore which vertices are component endpoints and which are plain wall points, so that editing walls behaves the same as before saving.

The base HouseComponent class has no way to report whether a component docks on a wall and splits it, or whether it is one of the rectangular wall-dividing kinds (door, window, railing). Because of that, restoring vertex types after loading has nothing to check. I'm adding a virtual DockSpiltWall that returns false on the base class. BoundComponent overrides it to require ControlType plus a non-empty AlignId. CurveWall overrides it to require only a non-empty AlignId. ControlType checks that Type is not CurveWall and that Type.isAlignDoorOrWindow() holds. It lives on the base class so both subclasses can use it.

I'm using a virtual method instead of type-switching inside the reload pass. Each subclass knows its own docking rule, and the caller can then loop over HouseComponents uniformly. NeedCalculateBoundSize currently just delegates to ControlType and gives callers a name that says what they mean. A test should load a level that has a docked window and a docked arc wall. It should then check that the vertices at their ends become ComponentPoint and every other vertex becomes WallPoint. It should also check that a component with no AlignId does not count as splitting a wall.